The item prompt skips itself when the player already holds enough of the item and spends it without asking. Renaming, for example, can consume a Rename Scroll with no confirmation. Players should always see the prompt and confirm before an item is spent.

Today `GameStateUserItemPrompt` computes `lack` from `data_.count` and `PropertyUtil.GetItemCount`. When `lack <= 0` and `bForceConfirm` is false, it schedules `OnOK(null)` for the next frame and returns without building any screen. A player who owns the item therefore never sees what is being spent. One fix the code itself suggests is to set `bForceConfirm` at each caller that wants a confirmation, such as rename. I would rather remove the early exit, so every spend goes through the same visible dialog and no caller can forget the flag. `lack` is still computed, and the gem-purchase path for missing items probably still relies on it. I also need to update the header comment.

After this, `bForceConfirm` looks unused here. The callers that set it, and the field itself, still need a look. A test should pin the rename flow. Typing a name should show `UserItemPrompt` with "Rename Scroll". OK should send `changeName` with the new name and no `itemUse`, update the shown name, and close the prompt. Cancel should restore the old name and send no `changeName`.